Nothing checks that an item created through the item editor can serve as the parent in the BOM batch-add wizard. The editor saves such items with erpCls_id 0. The wizard skips parents of certain kinds. We need a cross-module test confirming that an editor-made item is accepted as a parent and that the new child gets added to its BOM.

The wizard filters out parents whose erpCls_id is 5, 7 or 8. The item editor stores 0 for an item with no kind, not NULL. If the wizard's filter is written as a plain NOT IN, it is probably fine with 0, but it would silently drop rows with NULL. So the interaction is fragile, and no test covers it. I want a test in this master-data suite that makes items the way the editor does, through MasterDataTests.Items. It then builds a BOM on the first item with the third as a child, drives BomBatAddWizardForm through its steps, and asserts the BOM children afterwards.

The BOM suite already has the pieces I need: Bom, Set and Wizard<T>. They are private, so rather than copy them I make those three internal and call them as BomTests.Bom and the rest. In BomBatAddStep1 I set _strOneItemNumber to L601 and _strNewAddItemNumber to L602, then click Next three times. The test should pin down that the children of L6B end up as exactly L602 and L603, ordered by number. That shows the original child is kept and the new one is appended.